When an UPDATE import sets a column of an existing row to zero, the zero is never saved. For example, a bank whose CUENTA is 5 keeps 5 after the import asks for 0, and the import still counts the row as updated. Any value that equals the column's default, such as 0, is silently lost on existing rows. Imports should write every value they are given, defaults included. Otherwise data that users deliberately reset stays stale in the database, and nothing tells them.

In the row loop of ImportacionesTabla, each column of an existing record runs through ResolverSqlAsync and then Asignar, except the primary key. Asignar converts the text and sets the property on the destination object. The doc comment I'm writing for the fix states the cause: the destination is an empty record attached to the context. Change tracking compares the new property value against the value the record had when it was attached. Assigning 0 to an int column that already holds 0 therefore looks like no change. The UPDATE then leaves that column out, and the database keeps 5.

I don't want to switch to loading the real row, because that means an extra query per row. Once a property has been set, there is no way to tell a deliberate default apart. So after Asignar, for existing rows only, I'll set IsModified to true on that property through db.Entry. New rows go through db.Add and already insert every column, so they don't need this. The important edge case is keeping this in step with Asignar's own rules. Asignar returns early for a text that won't convert on a non-string column, and its behaviour for blank text still needs a check. For those I must not mark the property, or I would write whatever the blank object holds, such as a zero or null. So the helper skips blank text and non-convertible non-string values, and it reuses Convertir and NombreColumna to find the property.

The test builds a throwaway Postgres database with only the BANCOS table and inserts a row with CUENTA 5. It then applies an UPDATE plan setting CUENTA to "0". It checks that AplicarAsync reports (0, 1, 0), saves, and reads back with a fresh context to confirm CUENTA is 0.